The per-user folder-locating code in Bentley.MstnPlatformNET has a copy in Bentley.Internal.MicroStation: combine a root with the product's partial path, and create the folder if it is missing. This covers the special-folder getter and the temp path. The two copies can drift apart. Both generations should resolve and create these folders through one shared definition, so their locations always agree.

Today, GetFolderPath in Bentley.MstnPlatformNET combines Environment.GetFolderPath(folder) with partialPath. It creates the directory only when both create and m_createPathInPathGetters are true and the directory does not exist. The LocalUserTempPath getter does the same thing under Path.GetTempPath() with ProductInstallSpecificPartialPrefsPath, gated on m_createPathInPathGetters alone. The Bentley.Internal.MicroStation class carries matching code. I am moving the combine-and-create step into a static ProductFolder(root, partialPath, create) helper on MicroStationFileLocations and calling it from both classes. This fits with the named-expression XML reading, which is being shared in the same way.

I keep the gating flags at each call site rather than inside the helper. That way the helper stays free of instance state, and each class still honours its own m_createPathInPathGetters. The temp path is still cached in m_localUserTempPath, so creation is tried only on the first access. The helper is internal, so this assembly probably needs InternalsVisibleTo access, which still needs a look. A test should check that the returned path equals Path.Combine(root, partialPath), and that a folder is created only when the combined flag is true.